The order-processing data functions that call Client.CallServiceMethod for delivery proposals and consignments no longer line up with that helper. They pass their three delegates by argument names that its parameters appear not to carry, so the project does not build. Separately, AddEmptiesToPackingList marks its request with a consignment document type even though the number it sends is a delivery proposal number. The calls should compile against the helper as it stands and behave as before. Empties should be recorded against the delivery proposal the caller names.

Every method in this class builds its service call the same way. It calls Client.CallServiceMethod with four explicit type arguments and three lambdas: one that builds the request, one that calls the matching channel method, and one that copies response fields into the result. Each lambda is passed with a named argument: prepareRequest, executeServiceMethod and mapResult. The CallServiceMethod body in the connection layer now refers to its parameters as prepareRequestMethod and serviceMethod. Named arguments in C# must match the declared parameter names exactly, so these calls probably fail to compile. The sibling search-order function uses the same three names and has the same problem.

I could rename the arguments to the new parameter names. That would tie every call site to the helper's naming again, and the names may change again. The three delegates always come in the same order: prepare, execute, map. So I will pass them by position in each call here and in the search-order function. Nothing else in the calls changes. The type arguments stay explicit, so the compiler still infers the lambda parameter types. The request construction, the channel calls and the response mapping stay as they are.

The risk with positional arguments is order. The execute and map lambdas both take two parameters, so a swap would not show up in the count of parameters. It would show up in the types, though. The execute lambda returns the response, and the map lambda returns nothing and takes the response and the result. A swap should therefore fail to compile rather than misbehave at run time. I still need to check that the helper declares its parameters in the order prepare, execute, map. The comment in CreateNotesFromDeliveryProposal still says "prepareRequest". That is harmless as a description of the first delegate and can stay.

The second issue is in AddEmptiesToPackingList. It sets DocumentType to PackingListEmptiesDocumentType.DYN_Consignment but sets DocumentNumber to deliveryProposalNumber. These disagree. The method is about a delivery proposal, and most of the other calls in this class also key on a delivery proposal number. So the document type should be PackingListEmptiesDocumentType.DeliveryProposal. I need to confirm that this member exists on the enum as the models define it now. The DYN_ prefix on the old value is unclear to me, and it may no longer be defined there at all. The request still carries exactly one PackingEmptiesInsertItem with only the given item number, as its comment says.

The endpoint is derived from the response type's namespace. That namespace prefix now reads OBDALIA.Mobile.ConnectionModels.Models, and it is handled in the connection layer, not here. Because of that, routing for these calls depends on the response types living under that prefix, and I should check that they do. The new view-model classes changing alongside this do not touch this file.

A test should cover AddEmptiesToPackingList with a fake IConsignment channel. It should check that the request carries DocumentType DeliveryProposal, a DocumentNumber equal to the given proposal number, and a single item with the given item number. It should also check that AddedItems comes back unchanged. For the positional calls, a round trip through one or two methods such as GetDeliveryProposal is enough: the request fields set, the right channel method called, and the mapped result fields filled. That shows each delegate landed in the right slot.